On the True Color customize page, preset four ignores its sliders. Moving gamma, level, brightness or contrast on the fourth preset leaves the screen unchanged, while presets one to three respond to the same sliders. The reason is that the fourth preset's type is treated as the eye-rest blend. Preset four should shape the gamma ramp exactly as the other presets do, and the eye-rest slider should keep its blending behaviour.

Today ScenaMax.CalculateRamp overloads its type argument. Types 0 to 2 build the ramp from gamma, level, brightness and contrast. Type 3 is taken to mean the eye-rest row: the incoming ramp is kept as the eye-care curve, and the first value is used as a 0–100 blend from the straight ramp toward that curve. So the fourth customize preset, which also passes 3, gets the blend instead of a computed ramp, and its sliders have almost no effect.

I could give the eye-rest caller a new type number, but type still means "preset index" elsewhere. Separating the two ideas is cleaner, so I'm adding an optional eyeCare flag that defaults to false and making the blend depend on it instead of on type. Every call site that passed 3 for eye rest now needs to pass eyeCare: true; the eye-rest handler does this with named arguments. Other callers that use 3 still need to be checked.

In the tests, the ramp helper gets an optional type parameter. A new test then checks that type 3 produces the same ramp as type 0 for a neutral set of values and for four sets that each move one value away from neutral.